On the product cell, the selection checkbox misbehaves. When the cell is created, a product already selected does not show a ticked box. Rebinding a cell can run the tap command as if the user had tapped it. After the model pushes a selection that matches what the box already shows, the user's next real tap is sometimes ignored. The box should always match the product's IsSelected state. Only genuine user taps should run TapCommand.

The CheckedChange handler relies on fromChecked to tell programmatic changes apart from user taps. It skips TapCommand when the flag is set, and probably clears the flag afterwards. The IsSelectChanged command sets fromChecked to true every time. But when the box already holds the pushed value, assigning Checked raises no CheckedChange. The flag then stays set and swallows the next real tap. The rebinding path near the top assigns Checked without touching the flag, so a state change there runs TapCommand during binding. The creation path sets chkSelect.Selected rather than Checked. That means the box doesn't show the selection at creation, which is also why its comment says CheckedChange doesn't fire.

I'll use one rule in all three places. Before assigning Checked, set fromChecked to whether the value actually differs from chkSelect.Checked. The flag is then raised exactly when the handler will run and consume it. At creation I switch to assigning Checked, guarded the same way, so the box reflects IsSelected. I'll check that the handler clears fromChecked on every path. Tests should cover three cases: a selected product shows ticked on creation with no TapCommand, a pushed change that doesn't alter the box still lets the next tap through, and rebinding with a different state runs no TapCommand.